The hand-maintained serializer in the GameSerializer namespace carries a lot of noise that makes it harder to read and review. Enum writers cast integer literals to int even though they already are ints. The key/value pair readers assign the new pair to the incoming parameter and then return it. The collection readers build a temporary that is either null or the list or dictionary, only to test it for null before assigning. I want these places simplified so the code says what it does plainly. Wire format, merge behaviour and duplicate-key behaviour must stay exactly as they are.

The file writes BlockType and TutorialType values by switching on the enum and calling ProtoWriter.WriteInt32 with a wire number, for example 0 for None, 1000 for Target and 500 for TileDeletionTutorial. Every one of those calls wraps a plain literal in an int cast. The literals are already int, so the casts do nothing. Dropping them gives the same overload and the same values.

The pair readers, for KeyValuePair<TutorialType, bool>, <int, LevelData>, <int, int> and <int, bool>, loop over fields into local key and val. They then build a new KeyValuePair, store it in the value parameter, and return value. The parameter is a by-value struct, so storing into it has no effect outside the method. Returning the freshly built pair directly is equivalent. The comments about missing fields still hold, because key and val start from the incoming pair and callers pass default.

The collection cases in the LevelData, PlayerData, UserModel and WorldData readers each take the existing collection, or create a new one, and remember the original. After filling it, they compute a "new" local that is null when the collection is the original and the collection itself otherwise. They then assign the property only if that local is not null. That is a roundabout form of "assign only if it is not the same reference". I'll write it as a direct !ReferenceEquals check that assigns the local collection. This touches Blocks, CompletedTutorials, UserNames, Levels, MapStars and MapInterstitials. Since the collection variable is never null at that point, the two forms agree in every case. When the property already held a list, nothing is assigned and the setter is not called. When it was null, the new collection is assigned, as before.

I'm deliberately keeping the existing semantics rather than "fixing" anything while in here. Reading into an object whose Blocks or UserNames already has entries still appends. Dictionary adds still go through ICollection.Add, so a repeated or pre-existing key still throws and aborts the read, as the comments describe. Changing that would be a behaviour change, not a cleanup, and callers may depend on it. I'm also leaving the explicit switch in the enum writers instead of casting the enum to int. The wire numbers and the ThrowEnumException default for undefined values need to stay, and a plain cast would silently write undefined values.

No other files need to change, because nothing here alters a signature. The pair readers still take and return the same types, and the object readers keep their structure.

Tests should pin down the unchanged behaviour. Round-trip each BlockType and TutorialType value and check the encoded varint equals the listed number. Writing an undefined enum value should still throw. Reading a pair with a missing field should yield default for that part. Reading into an object with a null collection should assign a new one. Reading into an existing collection should keep the same reference, append entries without calling the setter, and still throw on a duplicate dictionary key.